The auto-archive settings form no longer builds. It still calls the trace helper, the string-to-boolean helper and the Outlook event-handler object by names that the rest of the add-in has stopped using. The start-up code, the Start, Stop and Archive Selected buttons, and the reading of a rule's include-subfolders flag all go through those calls. The form should compile against the same helpers and add-in object that the other modules now use. Auto-archive rules should then load, start, stop and run one at a time exactly as they do today.

Today this form reaches outside itself in three ways. Initialization records the Word templates path through PublicValues.SetTraceValue. When a saved rule is split into exactly five fields, it turns the second field into a Boolean with BasicFunctions.StrToBool, and GetArchiveRule does the same when it reads cell 1 of a grid row into IncludeSubfolders. Start-up with chkExecAtStartup checked, and the three button handlers, get the first explorer wrapper through PublicValues.OLEventHandlers.GetOLActiveIExplorers(False)(0) and then set TimerStarted, ExecSingleRule and ExecRuleNr on it. The error logging in this file already goes through PublicValues.x0187, so part of the file already uses the newer member names.

The problem is that the surrounding modules have moved to different names. M2FMain now writes trace values with x0190, performance markers with x0188 and errors with x0187. The add-in object is documented as reached through PublicValues.x0747, and M2FLib already calls PublicValues.x0747.Application. That add-in class defines GetOLActiveIExplorers(Refresh) returning a List(Of x0647), which is the same call shape this form relies on. So OLEventHandlers, SetTraceValue and StrToBool are probably no longer resolvable, and the form breaks the build. The names themselves are unclear, but they are the ones the rest of the project agrees on.

I want the least invasive fix: point each call at its current name and keep every argument and every surrounding statement as it is. SetTraceValue becomes x0190 with the same key and value, because M2FMain uses x0190 for exactly that kind of key/value trace. Each OLEventHandlers access becomes x0747, keeping GetOLActiveIExplorers(False)(0), since the add-in class offers that method with the same parameter. For StrToBool, the current name in BasicFunctions appears to be x0629. I still need to check that it takes a String and returns a Boolean with the same rules, especially for whatever text the grid's checkbox column produces as FormattedValue. Another option would be to keep the old names as thin forwarding members, but that would leave two names for one thing, and the other modules have already dropped the old ones.

None of this should change behaviour. Rows with a field count other than five are still skipped with Continue For. An interval below 1 still falls back to 60. Indexing the explorer list at position 0 is unchanged. The add-in class now returns its stored list directly and ignores Refresh, so when no explorer wrapper has been registered, indexing position 0 throws. That exception lands in the existing Catch blocks and is logged through x0187. I am not touching that path here.

Other places may need the same treatment. Any further use in this file of the old PublicValues or BasicFunctions names should move too, and I will search the project for remaining references to OLEventHandlers, SetTraceValue and StrToBool so the build is clean everywhere, not only in this form.

For checks, the first is that the project compiles. Beyond that, a test should confirm three things. A saved rule whose second field reads as true loads with its include-subfolders box checked, and one reading as false loads unchecked, both at initialization and when GetArchiveRule reads the row back. Start sets TimerStarted to True with ExecSingleRule empty and ExecRuleNr at -1, Stop sets TimerStarted to False and swaps which button is enabled, and Archive Selected takes the rule from the selected row. With chkExecAtStartup checked, initialization starts the timer on the first explorer wrapper.